When the supplier invoice picker for storno opens for the first time, the invoice grid shows the internal ID, type and description columns, and the amounts are not formatted. The first view should show only number, date and the formatted Totale, Saldato and Residuo amounts.

Right now the loading routine sets dgFatture.DataSource and then, in the same sub, hides IDDocumento, TipoDocumento and DescrizioneDoc and formats the amounts. Every step is guarded with Columns.Contains. When the form is first shown, the grid probably has not generated its columns yet when that code runs. The guards then skip everything silently, and the user sees the raw table. Later reloads work because by then the columns exist.

I want the column setup to run whenever the grid has finished binding, so I am moving it into a dgFatture_DataBindingComplete handler. Forcing handle creation or repeating the setup in Shown would also work, but both depend on timing. The event fires after each rebinding, so the setup has to be idempotent. Hiding columns and setting formats is. The test opens the form through the storno click and records the visible headers plus the formatted value of Totale in row 0. It expects "N. Fattura|Data|Totale|Saldato|Residuo" and an amount formatted with SQL_intNumDecTotDoc decimals.